The `CompareTo` method on `FirmwareVersionIdentifier` repeats the cast `((FirmwareVersionIdentifier)obj)` in nearly every comparison, which buries the ordering rules in noise. The same cleanup is also needed in the license handler code that uses fully qualified names such as `Agilent.SA.PhysicalLicenseInterfaces.PhysicalLicenseChangeEventDelegate` and `global::…` throughout its event signatures. I want both places to read cleanly, with the argument named once and types referred to by short names, so that future changes to version ordering or cascade events are easier to review. Comparison results and event behaviour must stay exactly as they are today.

Today `CompareTo` checks `obj is FirmwareVersionIdentifier` and then casts `obj` again at every use. That covers `Generation` in the alias lookup, `MajorNumber` and `MinorNumber` (each appears twice), `DevelopmentReleaseId` in the presence check and the final culture-aware `String.Compare`, and `Generation` again in the last direct comparison. The logic itself is sound. The aliasing through `GenerationOrderTable`, the numeric major/minor handling that returns only a sign, and the rule that a development ID makes a side compare greater all need to stay. The problem is purely readability. The repeated casts make each line long, and it is hard to tell at a glance which operand is which.

I'll bind the operand once with a type pattern in the existing `if`, `obj is FirmwareVersionIdentifier other`, and use `other` everywhere below it. I could also do `var other = obj as FirmwareVersionIdentifier` and test it for null, but that would break the current `if … else if (obj is string)` chain into a separate declaration and a null check. The pattern keeps the branch structure exactly as it is. The type test is unchanged, so the semantics stay the same: a null `obj` still fails the test, and since the cast only ever ran after a successful `is`, removing it removes no failure path. Pattern variables need C# 7, so I should confirm the language version this project builds with.

In the license handler file I'll add `using Agilent.SA.LicenseCommonInterfaces;` and `using Agilent.SA.PhysicalLicenseInterfaces;`. Then `CascadeDataChanged` and both `OnCascadeDataChanged` overloads can use `PhysicalLicenseChangeEventDelegate`, `PhysicalLicenseKey`, `PhysicalLicenseChangedEventArgs`, `IPhysicalLicense` and `PhysicalLicenseEventType` directly. One of those parameters currently uses a `global::` prefix, probably to avoid a name collision. I still need to check that nothing in `Agilent.SA.LicenseHandlerInterfaces` or in the other imported namespaces (`LicenseHandlerInterfaces`, `InstInterfaces`) declares a type with one of these short names. Otherwise the new usings would make a reference ambiguous or quietly bind it to the wrong type. The public signatures must resolve to the same types so subscribers are unaffected.

Tests should pin the existing ordering so I can see that nothing moved. Cases to cover: an aliased generation such as "W.02.00" compares like "A.02.00" at the generation step; major 3 against major 12 gives -1; "A.01.00_x" is greater than "A.01.00"; two identical versions give 0; and a non-identifier object still falls through to the string branch. For the handler, it is enough that the project compiles and that raising `CascadeDataChanged` through either overload still passes its values unchanged to subscribers.